The register-activity frame still looks up the user data system through the old `DataSys.User` key. Across the UI code, data-system lookups now go through one identifier set, `DataSysID`, with the user system keyed as `DS_USER`. Other frames, such as player upgrade, rank reward, equip fragment and hero list, are moving off their assorted older keys. This frame needs to follow so that it resolves the same user data system through the shared identifiers. Its activity config and state lookups must work exactly as before, and the codebase should be left with a single naming scheme.

In this frame, four methods each fetch the user data system the same way, by calling `App.Game.DataSysMgr.GetDataSys` with the fully qualified `LittleEmpire2.GameLogic.DataSystem.DataSys.User` and casting the result to `DataSysUser`. The methods are `Start`, `Refresh`, `AddAndRefresh` and `RemoveAndRefresh`. Each then reads the register activity config through `GetActivityConf((int)ActivityType.ACTIVITY_REGISTER)`, and `Start` also reads the activity state through `GetActivity`. The problem is only the key. Other frames are moving to `DataSysID` values in place of `DataSys.User`, `DataSys.SYS_User`, `DataSys.LocalAccount` and the `(ushort)DataSysMgr.DATASYS_TYPE` casts, so this file has to follow.

The fix is to pass `LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_USER` in all four places. I am keeping the fully qualified namespace here. A `using` directive plus the bare `DataSysID.DS_USER`, as some sibling files have, would read better, but it means touching the file header and risks name clashes I have not checked. I am also not adding a shared helper for the repeated lookup, because the aim is to align the key and nothing more. I pass the enum value directly, as the other updated call sites do. `HeroListItem` already has one call casting to `(int)DataSysID.DS_ITEM`, so `GetDataSys` evidently accepts the integer form too. I still want to check that the enum-typed call resolves to an overload returning the same user system.

The main risk is that `DataSysID.DS_USER` maps to a different system than `DataSys.User` did. If it did, the `as DataSysUser` cast would quietly give null. The next line would then throw on `GetActivityConf`, because none of these methods null-check `dataSysUser`. I need to confirm the enum definition and that the user system is registered under that id. I should also search the project for any remaining `DataSys.User`, `DataSys.SYS_User` or `DATASYS_TYPE` uses, so nothing is left on the old keys, especially if those are being retired.

A test should open the register activity frame and check that `Start` finds a non-null `DataSysUser` with the register activity config. It should also run the add, remove and refresh paths and confirm that the section list builds the same as before.